When a run that is not an arcade run ends, the results screen shows "0" as the reward, even though the video bonus still pays at least the minimum of 30 coins. The subscriber "x 4" label is also missing for these runs. The shown amount should match what the reward actually pays for every run, so players are not misled about what they get.

Right now the reward text is filled in only when GameContext.Controller is an ArcadeController. In that case the amount is the block count capped at 1000, raised to _MixGold if lower, and the " x 4" suffix is added when the TaldaTo_Subscribe pref is 1. Any other controller falls into the else branch and sets the text to "0". The reward handler's gold * 4 for subscribers is what the suffix is meant to match, and per the comments the video bonus pays at least the minimum. So non-arcade runs show a number the payout doesn't follow. I'll check the handler to make sure it uses the same clamped value.

Instead of adding a second branch with its own text, I'll have a single path. The cast with as gives null for other controllers, so ?.Blocks ?? 0 turns that into zero blocks. The existing clamp then raises it to _MixGold, and the subscriber suffix applies the same way for everyone. This also removes the dereference of the as cast, which would throw if the type check and the cast ever stopped agreeing. The edge cases are 1500 blocks giving 1000, 20 blocks giving 30, and a non-arcade run giving 30. A test should open the results after a runner run and expect "+30" or whatever Helper.Signed produces. It should also expect " x 4" appended when subscribed.